Zooming the rifle scope changes only the "X" readout: the camera's field of view stays where it is, and looking around is no faster or slower at higher zoom. A shot's kick also leaves the field of view alone. Scoped play should feel like real magnification. The scope should open at its widest view and narrow smoothly as the zoom goes up, with the look slowing to match. A shot should briefly widen the view. Leaving the scope, for example on reload, should restore the normal view and normal look speed. The battle test should check all of this.

Today `GameScopeControl.SetZoom` clamps the zoom, writes the "X01"-style text and commits the mesh. `ShowScope` toggles the scope view and the rifle's sway noise. Neither touches `mainCamera.fieldOfView` or `addSensitivityViaZoom` on the looking component, and `DoShootEffect` only runs the stun coroutine. I plan to track a base fov, a target zoom fov and a separate shot offset. A single `Update` then eases the base toward the zoom fov (or the normal fov when out of scope) with `Mathf.MoveTowards` at `FOVSpeed`, and writes base plus offset to the camera. The shot offset comes from its own coroutine, so it never fights the easing. The alternative, letting each coroutine write the camera directly, would have two writers and one would overwrite the other.

The zoom fov interpolates from `zoomFOVLimits.max` toward `.min` across `zoomTextLimits`. Sensitivity drops by `addToAddSensitivityViaZoom` per step above the minimum zoom. One edge case is opening the scope: the fov should snap to the widest zoom fov rather than ease down from the normal view. Leaving the scope should put the normal fov back and set sensitivity to 1. `Start` must capture the camera's own fov as the normal one.

The battle test should pin down timing as well as end states, so it steps the loop one frame at a time. After opening it checks 40°, and after one scroll step a frame later it checks 39.4° with sensitivity 0.93. After the aimed shot it expects the full X02 fov plus a one-frame widening from the kick. Once the reload ends it expects the camera back at 60° with sensitivity 1. The comparisons after the scroll step and the shot use three-digit precision so frame-time rounding doesn't make the test flaky.